Book vault processing misbehaves on two kinds of vault tree. When a folder's parent record no longer exists, building its path never finishes, and the job hangs. When a folder has subfolders, the images exported for that folder belong to its last subfolder rather than to the folder itself. Both jobs should finish, and each folder should export its own images.

The parent-path walk loops while nextParentId has a value and fetches each parent with GetBookVaultEntity. If the fetch returns Nothing, Continue Do jumps back to the loop condition without changing nextParentId. The same missing id is fetched again and again forever. The right behaviour is to stop climbing with Exit Do and keep whatever path has been built so far. Skipping the missing parent is not possible, because its ParentID is what names the next step up.

The second problem comes from the shared criteria object. This level clears BookVaultID and lists its children by ParentIdFilter. It then recurses into each child with the same criteria, and the children probably set ParentIdFilter to their own ids. After the loop, GetImagesByParent therefore queries whatever filter the deepest last call left behind. I could clone the criteria for each call, but it has no copy helper that I know of, so I'll put the saved parentId back into ParentIdFilter right before the image lookup. Both methods with this pattern need it, and the comment that claimed the filter stays set must be corrected. The fallback lookup by bookVaultId is unaffected. Tests should cover a folder whose parent id points at a missing record and check that the job finishes. They should also cover a folder with both its own images and subfolders, and check that its export holds its own images.